Looking up a target entity by name crashes with a null reference when the target list contains anything other than a mesh surface, such as a 3D linear entity. Applying geometry classes can also crash when a surface has no component relation embedding. Name lookup should find mesh surface and 3D linear targets, skip other types, and classification should work for surfaces without an embedding.

Right now GetTargetEntityByName casts every entry in TargetEntities to MeshSurfaceEntity with `as` and reads Name on the result. Any target of another type makes the cast return null, so the Name access throws. Its own doc comment already admits this. 3D linear targets need to be matched by name as well, so I plan to try both MeshSurfaceEntity and LinearEntity3d and check each for null before comparing names. Anything that is neither type is passed over, and the method still returns null when nothing matches. I'm checking the two concrete types rather than reaching for a shared base property, because I can't tell here whether Entity exposes Name. That is worth a look later. I'll also reword the doc comment.

In the classification code, surfaceEntity.GeometricComponentRelationEmbedding is dereferenced to compare its Type with HiddenSurfaceEntityTopTag. A surface without an embedding would throw there. I'll null-check it first, so such a surface falls through to GeometryClass.Normal unless it is named "Outer Mesh" or "Inside Mesh".

Tests should cover these cases. A mixed target list is searched without an exception. Mesh and linear targets are each found by name. A name that matches nothing returns null. A surface with no embedding gets the Normal class.